The start and end dates passed to schtasks for /SD and /ED follow the current culture's date separator. On a machine whose culture does not use a slash, such as German, the dates are malformed. Dates should always be written as MM/dd/yyyy with slashes, whatever the culture.

SetStartDateArgument and SetEndDateArgument format the date with dateTime.ToString("MM/dd/yyyy") and no format provider. In a custom format string the "/" is not a literal slash. It is replaced by the current culture's date separator, so under de-DE the "sd" and "ed" arguments come out with dots. The existing comment already admits this. schtasks expects MM/dd/yyyy, so those values are probably rejected or misread. I will pass CultureInfo.InvariantCulture, which keeps the slash as the separator and keeps the digits stable.

Escaping the slashes inside the format string would also work, but it is easier to misread. The invariant culture states the intent more clearly and needs only the System.Globalization using. I will rewrite the comment to describe the new behaviour. The test setup should set the default thread culture to de-DE so that every test runs against a non-slash separator. Under that culture, a task created with start and end dates should succeed, and its dates should read back in slash form.